The settings screen crashes in two places. When policy hides both of its tabbed views, opening it fails because the region is empty. Navigating away from it fails while deactivating the active views. It should open and close cleanly in both cases, with nothing activated when no views are present.

Right now the settings view model clamps `currentSelected` and then calls `Region.Activate(Region.Views.ElementAt(currentSelected))` without checking anything. The existing comment already says this throws when policy has hid both views, because `ElementAt` on an empty collection fails. I'll guard the call with `Region.Views.Any()`. Adding that guard is simpler than special-casing the policy result earlier, and it covers any other route to an empty region. I'll also update the comment so it says nothing is activated.

In `OnNavigatedFrom`, the loop iterates `Region.ActiveViews` directly while calling `Region.Deactivate(view)`. That probably changes the same collection mid-enumeration and throws. Taking a snapshot with `ToList()` before the loop avoids that and leaves the intent unchanged.

Tests should cover three things: opening the screen with no views present doesn't throw and activates nothing; opening it with views activates the one at the clamped index; and navigating away deactivates every active view without an exception.